BatchHubApplication keeps a static nested-access counter and a lazily created repository that every thread shares, and nothing coordinates them. Concurrent callers that open and close repository scopes, or read the Repository property, can lose counter updates, see a stale or half-created repository, or get a spurious "outside access scope" exception. We want opening a scope, ending it and fetching the repository to stay consistent when many threads do it at once, with no change to the public usage pattern.

Today AccessRepository does a bare s_repositoryAccessCounter++ and returns a RepositoryServiceScope. EndAccessRepository checks the counter for zero, throws if so, and otherwise decrements, then drops s_pRepository once the count falls back down. The Repository getter checks the counter, builds s_pRepository through CreateRepository() when it is null, and returns it. The doc comment says outright that nothing synchronizes this. Two threads incrementing can lose an update. One thread can null the repository just as another reads it. Two threads can both see null and each call CreateRepository.

I'm adding one private static readonly lock object and taking it around the counter increment, the whole body of EndAccessRepository, and the whole getter. Interlocked would fix the increment, but the counter and the reference change together: check, decrement, null out on one side, and check, create, return on the other. A single shared lock keeps those compound steps atomic. CreateRepository therefore runs under the lock. That is slower under contention but guarantees a single instance. I also update the field comment to say the lock guards it. Other code in the assembly can still touch these internal fields directly, so that is worth checking. Nesting on one thread is fine because Monitor is reentrant.

A test should start many threads that each open a scope, read Repository and dispose the scope. It should check that nothing throws, that the counter ends at zero and the repository reference ends null, and that CreateRepository runs once for a given stretch of overlapping scopes.